The combo box class in the EvtaVio namespace is harder to read than it needs to be. Its two catch blocks copy the caught exception into a second local variable before using it. The validation property that checks whether the typed text matches a row keeps a mutable `flag` variable that is set and then returned straight away. I want this code cleaned up so it reads plainly and is easier to maintain. Behaviour, including the "WELTERA Combo Error: " messages and every true/false result, must stay exactly the same.

There are two catch blocks, one around the drop-down handling that calls `OnDropDown(e)` and one further down. Each catches `Exception exception1`, assigns it to a local `exception`, and then throws a new Exception whose message is "WELTERA Combo Error: " followed by `exception.Message`. The copy adds nothing. I can name the catch variable `exception` directly and keep the same throw. The message text and the wrapping stay as they are.

The getter sets `bool flag = false` at the top and never changes it except just before returning. When the text equals "System.Data.DataRowView" it returns `flag`, which is still false at that point. Each match branch sets `flag = true` and returns it at once. The final fall-through returns `flag`, which is false there because every `true` assignment is followed by a return. That holds in both loops: the one comparing against `ValueMember` and the one walking each `objColumn`. The partial-match branch under `!_ExactMatch` uses `continue` on a miss and otherwise sets `flag = true` and returns it at once. So the flag is really a constant at each return. I can replace it with literal `false` and `true` and drop the variable. The early `return true` after the `SelectedIndex == -1` block is already literal and stays put.

I am choosing not to restructure the loops any further, for example into LINQ, so the change stays small and easy to check. Any test should confirm the observable results are unchanged: the DataRowView text case returns false, exact and partial matches return true, no match returns false, and both exception paths still produce the prefixed message. No other code needs to change, since the property's signature and the exception types stay the same.